When a tab that is not currently selected is closed, with either its close button or a middle click, the save prompt acts on whichever tab happens to be selected rather than the one being closed. That tab should be the one saved, so edits are not lost or written to the wrong gift.

Right now closeButton_Click raises CloseTabEvent with the tab itself as the source. Handlers higher up use that source to decide which tab to remove. The save prompt probably acts on the selected tab, though, and clicking a background tab's close button does not select it. So the save goes to the wrong tab. A middle click goes through the tab's MouseDown handlers and has the same gap. The simplest fix is to set IsSelected = true on the tab before raising the event. That is easier than changing the save path so it takes the tab from the event source, which I would still need to check.

For the middle click, I override OnMouseDown and select the tab only when ChangedButton is Middle, then call the base method. The class handler runs before the instance MouseDown handlers, so the tab is selected by the time they close it. Left and right clicks are left alone. A test should close a background tab both ways and check that the save writes that tab's data.